The weapon-data loader is cluttered with casts around every value it reads from the weapon XML: one on the parsed document and one on each of the many field reads. The parser already hands back a typed node and typed string values, so these casts only hide what the code does and make each line harder to scan. They also leave a comment describing assumptions that no longer apply. Please tidy the loading code so it reads the XML values directly. The parsed weapon stats must stay exactly the same, including culture-independent number parsing.

Right now the loading method builds an XMLParser, parses the asset text, and casts the result to XMLNode. It then reads each field through GetValue with a path such as "Weapon>0>ShotSpeed>0>Base>0>_text" and casts every returned value to string before handing it to float.Parse, int.Parse or bool.Parse, or before storing it directly for the name and descriptions. The comment above the parse call says that "the casts expect" the parser to return a node keyed by element name, so the casts read like a defensive guess about the parser's shape rather than something the types need.

My understanding is that Parse returns XMLNode and GetValue returns string. In that case every one of these casts is an identity conversion and adds nothing. Related cleanups are going on in the weapon manager: a redundant GameObject cast on Instantiate goes away, magic numbers become named enum members, and a parameter typo gets fixed. So this is part of the same pass to cut noise. I am not changing what gets read or how it is parsed, only removing the casts. The comment should then state plainly what the parser returns instead of describing what the casts expect.

I considered going further, for example wrapping the repeated three-level reads (Base, Upgrade1, Upgrade2) in a small helper. That would change more of the code's structure than this cleanup warrants, and it would mix a refactor into what should be a behaviour-neutral edit. Removing the casts keeps every line recognisable and easy to compare with its previous form. The CultureInfo.InvariantCulture arguments on the float parses stay as they are, and so does the comment explaining why the asset's dot decimals need them.

On edge cases: if GetValue returns string, dropping the cast cannot change runtime behaviour. A missing element that yields null still reaches float.Parse or int.Parse as null and fails the same way it did before. bool.Parse still accepts only "true" or "false" in any case. The int.MaxValue sentinel for infinite ammo still parses the same way. If my assumption about the return type were wrong and GetValue returned object, the compiler would reject the numeric and bool parses and the string assignments. So the build itself is the check that the casts were truly redundant. I'll confirm the parser signatures before relying on that.

The cost reads further down still carry their string casts. Those casts still compile and behave the same, since a redundant cast is harmless, but they are the same kind of noise. I should probably look at them and at the rest of the method so the style stays consistent rather than half-converted. I'll also look for other users of XMLParser in the project that may keep similar casts.

A test should load a real weapon asset and assert that the name, descriptions, charge times, ammo values, speeds, damage, radius, freeze and knockback flags and times hold the same values as before for all three upgrade levels. It should run under a culture that uses a comma decimal separator as well, to pin down that the invariant-culture parsing still holds.